The project logs through a custom PribetraDebug wrapper in many scripts, including the Logo download flow. The logging should go through Unity's standard Debug.Log everywhere instead, so output is consistent and the scripts no longer depend on that wrapper.

In Logo, three messages go through PribetraDebug.Log: each Xml file name queued for a GHttpDown, the name and size of each entry in the received file list, and "_____________downFinish" just before DLoadSuccess is called. The same wrapper is used throughout the project, in AnimotorOpt, Game, DownLoadObject, MyCommonTrable, LoginStatus and others. I switch every call to Debug.Log with the message text left exactly as it is. That removes the dependency and keeps the output the same. A project-wide search-and-replace is simplest, because the call shape is identical.

The main catch is name resolution. GHttpDown is a plain class, not a MonoBehaviour, so it probably imports System.Diagnostics, where a bare Debug would be ambiguous. There I write UnityEngine.Debug.Log in full. In MonoBehaviour files like Logo, plain Debug should resolve, but it is worth checking each file's usings. Once no calls remain, I should search for any leftover references before the wrapper can be deleted. A compile of the whole project plus a glance at the console during a download covers the behaviour.